The wizard pages set `PageCloseMode` from a sprawl of overlapping, inconsistently named values: None, AllQuestion, UserHasToConfirm, JigOnly, linkButton, Abbrechen and others. Several of them mean the same thing. The close behaviour should rest on a small, consistent set of meanings that every page and the wizard loop share, so close handling is predictable and maintainable.

On this layout page, `LayoutChangeByClose` sets `WizardBase.CloseMode` to `None` and tags the question text "1501". Every layout change sets `AllQuestion` to arm the close question. Other pages express the same ideas with their own names. A drawing pick is variously `JigOnly`, `AbbrechenEckpunkte`, `linkButton` or `other`. A kept-open page is `Abort`, `Button` or `WizardpageCloseCancel`. `CMapWizard` and the FormClosing handlers have to compare against whichever name a page happened to use. I am collapsing these into Close, Save, Message, Action and Cancel and updating every setter and comparison together, rather than adding aliases, so no stale member survives.

For this page, the close-by-layout path becomes Close and a pending layout change becomes Save. Whether WizardBase actually asks the question for Save, and how it treats Close, still needs a look. The comment here still mentions None. A test should confirm that a layout change leaves CloseMode at Save, that `LayoutChangeByClose` leaves Close with tag "1501", and that the `CMapWizard` loop keeps repeating only on Action.